The 60 by 60 room grid mishandles its edges. A position just past the last row can return a tile from the next column instead of nothing. A light placed in the last row or column bleeds into tiles on the far side of the map. Tile lookups near the origin can index outside the array. Flood search never reaches the last row and column, so chase values there are never set. Every edge should behave the same way: positions off the grid yield no tile, and the final row and column count as normal tiles.

Three of these bugs come from the flat `Tiles[x * 60 + y]` layout. Checking only the flat index, or only one side of each coordinate, lets an out-of-range coordinate land on a valid but wrong slot. In the position-based lookup, `itemx`/`itemy` are checked only through `looped`, so a y past the column wraps into the next column. I'll reject `itemy` outside 0..59 and keep the flat check. In the block scan, `blockx` or `blocky` can be -1 near the origin, and only `>= 60` is guarded. A -1 either gives a negative index or wraps a row back, so I'll add `< 0` checks on `i` and `j`. The light-spreading loop skips only negative grid coordinates. Anything at 60 or above goes straight to `GetTile`, which probably wraps the same way. That is how a torch in row 59 lights row 0 of the next column. It needs the same upper bound.

`FloodSearchMove` has the opposite fault. It returns at `x >= 59 || y >= 59`, which excludes valid row and column 59. The bound should be 60, matching the other guards. The depth cap of 40 still bounds the recursion, so widening the range doesn't risk runaway flooding.

I'm guarding at each call site rather than only inside the grid-coordinate `GetTile` overload. Callers like `AddLight` may not expect a null, and I haven't checked every caller. That overload is still worth a look later. A test should place a lit torch in tile (30, 59) and check that (30, 58) is lit and (31, 0) stays dark. It should also place one in the last column and check that (58, 30) is lit. Another worthwhile test is that flood search can reach row and column 59.